ComputeJointAngularAcceleration in HjPosture divides the second difference of a joint angle by fixedTime only once. That gives a value in angle per time, not angle per time squared. It should return a true angular acceleration, so that thresholds and comparisons built on it are physically consistent and do not scale wrongly with the timestep.

Right now the method takes the new step (current angle minus stored angle), subtracts the stored step, calls ChangeLastAngularAcceleration, and returns the absolute value of currentAngularAcceleration divided by fixedTime. The doc comment even calls this out as "once, not squared". A second difference over a constant step needs division by the step squared to be an acceleration. Dividing once makes the result depend on the timestep in the wrong way. So I'll divide by fixedTime * fixedTime. I'm not using Mathf.Pow, because the plain product is simpler and cheaper. I'll also rewrite the comment's worked example: stored angle 10, stored step 0, new angle 14 now returns 4/fixedTime². The shared history across joints stays as it is, and the comment still says so.

Any caller thresholds tuned against the old scale will probably need rescaling by 1/fixedTime. That still needs a look. A fixedTime of zero gave infinity or NaN before and still does.

A test should pin down the example above. With fixedTime 0.5 it should return 16, not 8.